The prescription grids in this form, dgv_Prescriptions and dgv_Selection, break when the app runs under Mono. The code looks up the date column as "Date_p", but the query returns it as "Date_P". Mono matches DataGridView column names case-sensitively, so the lookup returns null and setting up the grid throws. The date column should appear first, headed "Date", and the form should behave the same on Mono as on .NET. The Word interop reference also needs to resolve in the test build that now drives these forms.

Both grid setup routines hide every column, then show and arrange a few by name. For the date column the code sets Visible, DisplayIndex and HeaderText through "Date_p" and AutoSizeMode through "Date_P". The comment says lookup is case-insensitive, which holds on .NET, so both spellings reach the same column there. Mono looks names up case-sensitively, so "Date_p" returns null, the next property access throws, and the callers' catch blocks report the failure instead of showing the grid. I'll spell the name the way the query returns it, "Date_P", everywhere in both routines. I'll also rewrite the comment so it says the names must match exactly, not that case doesn't matter. Catching a null or searching columns case-insensitively would hide the real mismatch, and a matching literal is the simpler fix. The other names used here, such as "Nom", probably match already, but I should check them against the query too.

Separately, the bare `using Word;` depends on a Word namespace from the interop assembly. The new test project refers to the interop as `Word = Microsoft.Office.Interop.Word`. I'll switch this file to the same alias so existing `Word.` references keep compiling against the real namespace. I still need to confirm that every `Word.` use in the file resolves through the alias.

Tests should open the form with at least one prescription in the database. They should assert that the date column is visible, sits at display index 0, has the header "Date", and that setup raises no error message.